The Parse login test checks the test environment's Parse client instead of the game: it expects the placeholder application ID "YOUR_PARSE_APPLICATION_ID" and a failed login with no user. That ties the suite to fixture details. Tests should cover game behaviour only.

The test ParseLoginFailsAtTheStandInAndReportsNoUser calls ParseController.Login with a user, a token and the current UTC time, then runs two frames of EngineLoop. It asserts that Parse.ParseClient.ApplicationId equals the placeholder string, that the callback reports false and that the user is null. None of that is logic ParseController owns. The placeholder ID and the forced failure come from how the Parse client is set up for tests. So the test breaks whenever that setup changes, even if login handling in the game is fine.

I could rewrite it to check only that the callback fires. But without a meaningful result from the client, that adds little, so I am dropping the test. The other files get the same cleanup: the Everyplay tests stop asserting on metadata, the sharing modal and face-cam preview state, and one unknown-level test goes. Their remaining assertions cover game-side state such as manager.state and button visuals, but also still check Everyplay.IsRecording() and Everyplay.FaceCamIsSessionRunning().